The annual sales report's chart title and printed period always show the logged-in user's current year, even when the report compares other years or several years. They should list the years actually plotted. The chart window and chart objects also stay alive after the dialog closes, and should be released.

Right now both the chart title and ReportPeriod in PrepareReportPrinting format cUserCookie.Year. That is the session year, not the data shown. The plotted years already live in CurSeries, and each series is probably named by its year. So I'll join the series names with commas in both places, which keeps the title and the printed period consistent with the chart. I'm not adding a separate year list, because it could drift from the series. If CurSeries is empty, the join gives an empty string and the title just ends after the label. I should still check that CurSeries is set before PrepareReportPrinting runs.

Also, after frm.ShowDialog returns, the form and chart are never released. Since ShowDialog blocks until the window closes, I can afterwards clear chart.Series and dispose both frm and chart. Clearing comes first so the series aren't left hanging on a disposed chart. A test should check that the title and period list every selected year, and that the form can be reopened without errors.